The shell32 SHChangeNotify import in the file-associations code has a signature that does not match the native function. Its event id is a long, and its two item arguments are uints. The association-change notice sent to Explorer should reach the native call with correct argument sizes on both 32-bit and 64-bit processes.

Today SHChangeNotify is declared with a long wEventId and uint dwItem1/dwItem2. NotifyAboutAssociationsChanging passes SHCNE_ASSOCCHANGED and three zeros. The native function takes a 32-bit LONG event id and two pointer-sized LPCVOID items. A C# long is 64 bits, so the stack layout is probably wrong on x86. On x64, uint items are narrower than the pointers the function expects. Either way Explorer may not get a clean association-changed notice, or the call may misbehave.

I am changing the declaration to an int event id and IntPtr items, and the call site to pass IntPtr.Zero for both items. uFlags stays a uint and the call keeps passing 0. I keep the existing constant rather than adding flag enums, because this is the only caller in the file. A test can do little beyond checking that NotifyAboutAssociationsChanging runs without throwing in both process bitnesses.